The form-level group/undo test only checks that the group ends up with two editables. It does not check what the group does through the real form. I want it to confirm that the grouped ellipse maps back to its group and that a click inside the group selects it. After undo, the ellipse should no longer belong to any group.

Right now the form test opens a rectangle and an ellipse, runs "Select All" then "Group", and asserts only that the single Group has two editables. After "undo" it checks that no Group is left and that there are two entities. A unit-level test on GroupCommand covers group lookup and hit-testing against a bare drawing, and it takes the group from mDrawing.DrawingItemsList. I would rather pin that behaviour through the form, where the user actually drives it. Then the unit test and the GetGroup accessor on the command can go.

In the form test I take the group from D(form).DrawingItems and the ellipse as editable index 1. I assume the order follows the selection, as the old unit test did for a and b. I assert that GroupHelper.GetGroupContainingEntity returns the group for that ellipse, and that HitTest(5, 3) returns g.GetSelectionItem(). That point probably lies inside the ellipse's bounds. After undo, the same lookup must return null, so the group's membership is really torn down.